The overlay-dragging code in the video canvas is hard to follow because several names say the wrong thing. The fields that hold the overlay's Canvas offsets at the moment a drag starts are called "Far…Boundry", as if they were limits. The quarter-line sector edges are called Back, Front, TopDown and Down. The method that applies a layout is called ToggleFunction, but it toggles nothing, and its parameters are just "value" and "flag". I want these renamed so each name says what the thing is. Behaviour must not change, including how the overlay window calls the layout method.

Right now the canvas keeps two groups of doubles for dragging. _LeftBoundry, _RightBoundry, _TopBoundry and _BottomBoundry are real clamp limits. Beside them sit _FarLeftBoundry, _FarRightBoundry, _FarTopBoundry and _FarBottomBoundry, whose own comments say they hold Canvas.Left, Right, Top and Bottom of the overlay container when the drag started. The move handler uses them as the base of the calculation: start offset plus the pointer delta, then ClampHorizontal or ClampVertical. Right-anchored and bottom-anchored positions reverse the delta. Because the names look so much like the clamp limits, the two groups are easy to mix up. I will rename the start offsets to _DragStartLeft, _DragStartRight, _DragStartTop and _DragStartBottom so they read as positions, not limits.

The second group, _BackBoundry, _FrontBoundry, _TopDownBoundry and _DownBoundry, is set in CalculateBoundaries from the quarter and three-quarter lines of the main container. UpdateDropTarget uses them to pick topleft, bottomleft, left, topright, bottomright, right or full. "Back" and "Front" only hint at left and right, and "TopDown" is hard to make sense of. _LeftSectorEdge, _RightSectorEdge, _TopSectorEdge and _BottomSectorEdge match how they are compared: left against the left edge, bottom against the bottom edge, and so on. I will leave the comparisons and their order exactly as they are. Only the identifiers change.

In the drag-start code, the local tmpCurrentMousePosition holds the centre point the cursor is warped to when a side-by-side overlay is switched to middleright. It is fed to PointToScreen and then wins over _MouseDownPosition through the null-coalescing assignment. snapPoint describes it better. A tmp prefix tells nothing, and calling it a mouse position hides that the code chose this point rather than the pointer reporting it.

ToggleFunction(value, flag) sets OverlayPosition and ShowSourceOnMainWindow, then calls UpdateCompositionLayout. SetLayout(position, showSourceOnMainWindow) says that plainly. I considered splitting it into two setters, but the method's job is to apply both and relayout once, so a single method with clear parameter names is the smaller and more honest change. It is internal, so callers live in this assembly. The known caller, InitializeLayout in the overlay window code, has to switch to SetLayout at the same time. I should search the project for any other references to ToggleFunction and the old field names, including XAML or reflection-based uses. Those are probably none since the fields are private, but that still needs checking.

Edge cases are about missing a spot in the rename. All the start offsets are written in one switch over OverlayPosition and read in another. If I rename one side and not the other, the code will not compile, which is what I want. The -1 initial values and the fallthrough of topright, sidebyside and middleright into one case stay as they are. The existing comment noting that ShowSourceOnMainWindow only stores the preference still holds and stays.

Since the behaviour should not change, tests should pin down the existing behaviour. Dragging a topleft overlay by a pointer delta should move Canvas.Left and Top by that delta within the clamp limits. A right- or bottom-anchored overlay should move by the reversed delta. Dropping at each sector should give the same VideoOverlayPosition as before. Calling the layout method through InitializeLayout should set OverlayPosition and ShowSourceOnMainWindow.